Endpoint resolution for server bindings currently lives as a private helper inside the console app's service class. Other parts of the project need to turn a configured endpoint into concrete IP endpoints the same way. The behaviour should live in one shared place. When a binding cannot be resolved, startup should fail with a clear message naming that binding.

Right now the service start loop calls a private static Resolve for each binding's Endpoint. For an IPEndPoint it returns that endpoint alone. For a DnsEndPoint it calls Dns.GetHostAddresses synchronously and pairs each address with the port. For anything else it throws NotSupportedException. The logic is private to this class, so other callers would have to duplicate it. I want to move it into a shared helper, NetHelper.ResolveEndPoints, in the server config namespace, and drop the local copy along with the System.Net import it needed. The shared version is asynchronous and can return null. Start is synchronous, so I block with GetAwaiter().GetResult(). A null result is turned into an InvalidOperationException that names the binding, so a bad binding stops startup before Start runs.

I still need to check what the helper does for a host that resolves to no addresses, or for an endpoint type it does not support. Either it returns null, an empty set, or it throws, and each leads to a different startup failure. Tests should cover IP and DNS endpoints resolving to the expected address and port pairs, and the null case producing the message.